The `DatasetParameterContainer` class for the FMP5x device model is spread over many files. Several of those files declare the same shared fields, and one file doesn't even mark the class partial. The class should compile as one class, with every field declared exactly once, so that dependency lookups by name still resolve.

Each decorator file of `DatasetParameterContainer` declares its own copy of the fields its `DependencyAttribute` strings point to. `STD_LockingState_1`, `SU_Length_1`, `SU_Temperature_1`, `SU_DecimalPlacesLength_1`, `PulseFrequencyState_ActInstance`, `Local_RecordMapping_1` and `Local_TankEmpty_1` each appear in several of these files. Once all pieces are partial, the duplicates are member redefinitions and the class cannot compile. One file still declares the class as plain `public class`, so it has to become `partial` as well.

I won't rename fields or rewrite the dependency strings, because those strings match field names exactly. Instead, each field keeps exactly one declaration. This file keeps `Local_UserLevel_1`, `Local_DistanceCorrect_1`, `PFS_OutSignalInvert_1`, `STD_AccessCode_1` and `STD_UserLevel_1`, and drops the rest. Two things still need a look. First, every dropped field must still be declared somewhere, probably in one shared file. Second, its type must stay the same, for example `EDDBitEnumerated16DataObject` for `STD_LockingState_1`. A test should check two things: the class builds, and every name used in a dependency string resolves to exactly one field.